In the patient data card balance dialog, pressing Cancel after editing balances and choosing to save in the close prompt still sends a Canceled completion. The caller then treats saved balances as unsaved. After a save, Cancel should not report cancellation, and a successful save should leave the form clean.

Right now the success path builds FunctionArguments with currYearBalance and lastYearBalance and raises OnFunctionCompletion with Successful status, but it leaves IsDirty as it was. buttonCancel_Click calls QueryClose and, if that allows closing, always sends the balances back with Canceled status. QueryClose probably offers to save pending changes, and saving probably goes through the same success path, which has already reported completion. Cancel then reports a second result, this time Canceled, for a change that was saved.

I'll clear IsDirty on the success path just before raising the Successful completion. In the cancel handler I'll record IsDirty before calling QueryClose. If the form was dirty before the prompt and is clean afterwards, a save happened, so I return without raising the Canceled event. I prefer that to changing QueryClose, whose other callers I'd still need to check. A dirty form that the user chooses to discard still goes through the Canceled path, as long as discarding leaves IsDirty set. I need to confirm that. Tests should check three cases: Cancel on a clean form, Cancel then save, and Cancel then discard.